The I2C timing-register helper has a method called QueryClockCycles, but it does not return clock cycles. It divides the raw register count by the AXI bus speed and gives back a time in seconds, as its own doc comment explains. Anyone reading QueryTimingParameters, or the log lines it writes, would reasonably take the values to be cycle counts and misread them by orders of magnitude. The method name should say that the result is a duration in seconds, so that callers and people reading the logs understand the units without opening the implementation.

The nested timing-register class has a method, QueryClockCycles, whose body returns Query() divided by AXIBusSpeedHz. The summary above it says the same thing: the count is divided by the clock rate to give seconds, and its example turns 500 counts into 5 µs. The name says the opposite. It promises a cycle count and delivers a time. QueryTimingParameters calls it for all eight timing registers (setup start, setup stop, repeat start, data setup, bus free, clock high, clock low, data hold) and logs "{0}: {1}" with the description and the value. Someone reading either the caller or the log output has no hint that the numbers are in seconds.

There are two ways to fix the mismatch. One is to make the method match its name by returning the raw count. The other is to rename it to match what it returns. Returning cycles would change the values every caller gets and would contradict the doc comment, which clearly describes seconds as intended. Renaming keeps behaviour the same and fixes the misleading part, so I'm renaming it to QueryTimeSeconds. I keep the return type as double and leave the body unchanged.

The eight calls in QueryTimingParameters have to switch to the new name. I still need to search the project for other uses of QueryClockCycles, including any callers outside this class, before the old name goes away. Because the class is nested and the method is public, there could be references elsewhere, and those would fail to compile until they are updated. I am not adding a forwarding alias under the old name, since keeping that name around would preserve the confusion.

Nothing about the numbers changes, so the logged values stay identical. The log format still has no unit suffix; adding " s" could be considered separately. A test would pin down that QueryTimeSeconds returns the register count divided by AXIBusSpeedHz, for example that 500 counts give 5e-6 at 100 MHz, matching the documented example.